Three problems in the dealer (事業所) screens need fixing. On the edit form, the delete button does not remove the dealer; it should ask for confirmation, delete the record, report that it is done and return to the list. Printing the dealer list does not cut long addresses (所在地) to 44 characters, so overlong text reaches the print table. Double-clicking a row in the dealer list, and in the purchaser list too, should reliably open that row's edit form and bring the list back on return. Tests should cover all three behaviours.

In the print routine of J_List, each grid cell is copied into the print recordset by column index, with a Select Case that trims some columns. Case 2 limits the name (名称) to 30 characters, and the comment on the next branch says the address is limited to 44. But that branch is keyed on Case 4, while the address sits in grid column 3, right after the name. So the limit is applied to the wrong column and long addresses go through untrimmed. Changing the branch to Case 3 puts the Mid(…, 1, 44) on the address. I will check that nothing else in the loop assumed the old index.

J_syusei has a delete button, CmdDelete, but the form has no Click handler for it. I will add one that follows the style of the form's other handlers. It asks a Yes/No MsgBox titled 事業所情報の削除 and exits on No. On Yes it runs a parameterized DAO DELETE on t_登録番号一覧 keyed on SEQ_登録番号 = SSNo. I prefer a parameter query over building the SQL string because the key is already held as SSNo. It then shows a completion message and closes the form. I assume the list refreshes itself when the edit form closes, as it does after a save, and the test will confirm that.

The list's gvList_DoubleClick calls cmdDetail.PerformClick directly. That runs the whole open-the-edit-form path while the grid is still inside its own DoubleClick event. If that path hides the list or shows another form, it does so in the middle of the grid's mouse handling, which is probably why the double-click is unreliable. I could restructure cmdDetail's logic, but the comment in K_List says the double-click should take exactly the 修正 path, including its empty-grid check. So I keep PerformClick and defer it with BeginInvoke, letting it run after the event handler has returned. K_List has the same handler, so it gets the same change.

The tests need some care. For delete, answering No must leave the form open and both rows in the table. Answering Yes and then OK must dispose the form, leave only the second registration number in the table, and show that row in the grid. For double-click, the test invokes OnDoubleClick on the grid by reflection and then calls Application.DoEvents, because the deferred click only runs when the message queue is pumped. It then asserts that the edit form is visible with the right row loaded, and that returning makes the list visible again with both rows. The purchaser test checks the same thing through K_syusei.TxtDetail(1).

For printing, the test sets one dealer's address to 47 characters directly in the database. The list was filled before that update, so the test closes it and reopens J_List.DefInstance before printing. It then expects the print table and the preview to show exactly 44 characters, which fixes both the column index and the limit.